The item grid shows stale pictures in two cases. When an item is inserted into or removed from its data source, only the slots at the changed positions repaint. The items after them move to new slots, but those slots keep their old contents until something else forces a redraw. Switching themes has a similar problem. Both ApplyTheme and PreviewTheme keep the cached tile images, so items go on being drawn in the previous theme. The grid should always show the current items in their current positions, drawn with the theme most recently given.

In DataSource_CollectionChanged, the Add and Remove cases invalidate only NthRectangle(e.NewStartingIndex + i) or NthRectangle(e.OldStartingIndex + i) for each changed item. An insert or removal shifts every later item by as many slots as items changed, so those slots are never invalidated and keep painting the old item. I want to invalidate every slot from the starting index up to MaxItemCount. That also covers the slot emptied at the tail after a removal. I could compute the exact range from the data source's new count, but repainting to MaxItemCount is simpler and cannot miss anything. Invalidating a few unused slots costs next to nothing. Reset already calls Refresh, so it stays as it is.

The theme problem is in the cache. BitmapFor looks tiles up in _bitmaps keyed only by the BoardUnit, through PositionKeyComparer. By its own comment, the cache is cleared only on a size change. After a theme switch the old provider's tiles are still returned. The fix is to clear _bitmaps in both ApplyTheme and PreviewTheme when the provider is stored. ApplyTheme still does not repaint, which matches its documented contract, so the next paint rebuilds the tiles from the new provider. I'll update both comments to match.

Tests should pin down both behaviours. For themes, paint a grid after PreviewTheme red, then PreviewTheme blue, then ApplyTheme with a third colour, and check the sampled slot colour each time. That means a stub IBoardTheme returning a solid tile, perhaps through a RealProxy. For shifting, record the invalidated rectangles and check that the slots after an insert or removal point are repainted.